The CRM record class in TalraRa.PrivaNix.BeltedorCrm no longer builds against the current enum definitions. It imports TalraRa.BeltedorEnum.BeltedorOaEnum as if it were a namespace and refers to entry-type members (BeltedorAdmin, BeltedorKh) under names the BeltedorLrlx enum probably no longer has. The class should compile again and keep its behaviour. A new record still defaults to the employee entry type, and listing queries still show the entering person's name from the staff table for employee entries and from the member table for customer entries. Without this, the CRM pages using this class are broken.

Today the class uses BeltedorLrlx in three places. The constructor sets CallalorLrlx to the employee value by default. The listing SQL has a CASE that picks lryg.admin_xm for employee rows, lrkh.CallalorXm for customer rows, and an empty string otherwise. Two left joins on CallalorGlcy and CallalorHysj are each limited to the matching CallalorLrlx value. All of these cast the enum to int and paste it into the SQL text, so the numeric values are what reach the database.

The build failure probably has two causes. BeltedorOaEnum looks like a type holding nested enums rather than a namespace, so a plain using directive cannot import it. The members of BeltedorLrlx are probably named 员工 (employee) and 客户 (customer) now. A using static directive makes the nested BeltedorLrlx reachable by its short name. I could instead qualify every use as BeltedorOaEnum.BeltedorLrlx, but that makes the already long SQL concatenations noisier. Adding back aliases to the enum would touch a shared definition that other files probably rely on, so I prefer adapting this file to the enum as it is.

The main risk is the stored data. The rows already hold integers. I still need to check that 员工 and 客户 carry the same values the old employee and customer members had. If they do not, existing records would fall into the CASE's else branch and lose their entry-person name. I should also confirm nothing else in the file uses the old member names, and that no other enum nested in BeltedorOaEnum clashes with a name here once the static import brings them into scope.

A test should check three things. First, the project builds. Second, a freshly constructed record has CallalorLrlx equal to (int)BeltedorLrlx.员工. Third, on a small dataset the listing query returns the staff name for an employee-entered row, the member name for a customer-entered row, and an empty CallalorLrryxm for any other type.